In the text mask attached property, some local names carry no meaning: the one-shot Loaded handler's parameters are called param0 and param1, and the text that would result from typing or pasting is held in str. This makes the input and paste validation harder to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Today, when the mask changes before the element has loaded, the code builds a RoutedEventHandler that applies the mask through SetOnMaskChanged and then unhooks itself from Loaded. Its lambda parameters, param0 and param1, are never used, and their names say nothing. In the text input handler and in the paste handler, GetProposedText returns the text the box would hold, and that value is checked against the regex in a variable called str. If the match fails, the input is marked handled, or the paste is cancelled with CancelCommand. I want sender and args for the handler and proposedText for the candidate text, matching how the handlers' own parameters read.

This is a rename of local names only, so nothing outside these scopes is affected, and none of the logic changes. I have to keep the eventHandler self-removal and the match-equals-false checks exactly as they are. The names should not clash with the outer e, and sender and args do not. The same cleanup applies in the spotlight help, the emptiness converter and the tree view selection behaviour. No new test is needed, though any existing mask tests for typed and pasted input should still pass.